The patient gender chart shows wrong numbers. Male patients never appear as "Homme" and get lumped into "none", because the query expects a code the data doesn't use. The chart should show male patients as "Homme" so the gender breakdown is accurate.

The query maps TRIM(Pati_gender) to labels. 'F' becomes 'Femme', 'H' becomes 'Homme', and any other non-null value becomes 'none'. Rows with a null gender are excluded. Male patients are probably stored as 'M', not 'H', so they never match the 'Homme' branch. They land in 'none', which undercounts men and inflates 'none'. I could widen the branch to accept both 'H' and 'M', but that keeps a code the data may never contain. The simpler fix is to match 'M'. If some rows really do hold 'H', that is worth a check against the data.

The same CASE appears twice, once in the SELECT and again in GROUP BY so grouping happens on the label. Both copies have to change together. Otherwise the database may reject the query, or the grouping may diverge from the displayed label. TRIM still handles padded codes like 'M '. A lowercase 'm' would still fall into 'none' unless the column's collation ignores case, so that needs a look. A test should seed 'F', 'M', padded 'M ', another code and a null. It should expect Femme 1, Homme 2 and none 1, with the null row not counted.